The data sheet window has three problems. If saving fails with an error after the user answers Yes to "save changes?", the error is written to the message box but the window still closes, so unsaved edits are lost. Arrow-key navigation updates the position display from a background thread, which touches controls and the parent form off the UI thread and can misbehave. Ctrl+Shift+digit is meant to store the selection in a slot, but the same keystroke also reads that slot back over the selection. All three should behave as the user expects.

In the closing handler, when ChangeFlg is true and the user picks Yes, the parent's action 3 does the save. The catch block only appends ex.Message to txtMsg and mobjLogMsgContent, then falls through to the frm.SaveCancelFlg check. A thrown save does not set that flag, so the close goes ahead and the edits are gone. I'll set frm.SaveCancelFlg, set e.Cancel and return inside the catch. This keeps the window open, and it signals the parent the same way Cancel does, so the parent's own close sequence can stop too. The comment above the switch needs to say that a throw now counts as a cancelled save. A test should make the save throw and check that the form stays open and SaveCancelFlg is true.

For Right, Left and Down, the handler starts a new Thread on display_position. That method reads the caret and calls into the parent form, which is UI work done off the UI thread. I could marshal back with Invoke, but the work is small and key handling already runs on the UI thread, so a direct call is simpler. It also stops rapid key repeats from piling up threads. The cost is that the call is synchronous. I still need to look at whether display_position does anything slow.

In KeyDown, the Ctrl+Shift block stores the slot, and then a separate `if (e.Control)` block runs for the same key because Ctrl is still held. So the slot is read straight back over the selection. Making the second check an `else if` means plain Ctrl+digit reads the slot and Ctrl+Shift+digit only stores it. A test should press Ctrl+Shift+digit and check that the selection is unchanged, then press Ctrl+digit and check that the stored text comes back.